Test helpers for driving the program's windows are copied across several test classes. The reflection code that posts a window message through Windows Forms' internal XplatUI.PostMessage appears in the call box, in the drag-and-drop tests (to post Escape) and in the capture tests (to post WM_HOTKEY). Each test class also keeps its own private way of raising a protected On... event method. These copies drift apart and are hard to keep working. Tests should be able to post a message to any window, and raise any control's or menu item's event, through one shared place in the session module.

Right now CallBox builds its own PostMessage delegate when it is constructed. It looks up System.Windows.Forms.Msg and the non-public static XplatUI.PostMessage by reflection, then binds the arguments to its own Handle and message &H400 with zero wParam and lParam. Post calls that delegate. The drag-and-drop tests repeat the same lookup inline to send WM_KEYDOWN with VK_ESCAPE (27) to the drag source. The capture tests repeat it again to send WM_HOTKEY (&H312) with wParam 1. DragDropTests and MainWindowTests each define a private Raise, and CaptureTests calls GetType(Control).GetMethod directly.

I want one public PostMessage in the AppSession module taking a window handle, an integer message and a wParam, with lParam always IntPtr.Zero. No caller here needs an lParam, so I leave it out. Post then calls it with calls.Handle and &H400, and CallBox no longer needs its PostMessage field. That costs a reflection lookup on every Post instead of one at construction. I accept this because the lookup is cheap compared with the message round trip, and the helper stays stateless for any window. Next to it goes a public Raise(target As Object, method, args). It takes Object rather than Control so menu items, which are not controls, also work. It resolves the method on the target's runtime type by the exact type of the args, using NonPublic or Instance.

One edge case is CaptureTests' Mouse helper. It currently looks up the method on GetType(Control) without a parameter-type filter. Moving it to Raise matches on the runtime type and on MouseEventArgs exactly. That should still find OnMouseDown and the like, since the lookup includes inherited members, but it is worth a run to confirm.

The test files then drop Imports System.Reflection and their private copies. Each existing test already pins the behaviour. The Escape post must still end the drag loop, WM_HOTKEY must still show the capture window, and queued Post calls must still run on the program's thread.